Constructing an IFC enumeration value from its name is broken. For example, creating an IfcChangeActionEnum for Ifc2x3 or Ifc4 from a string such as "ADDED" fails with a cast error instead of looking the name up. The same happens across the generated enum types for both schema editions. The string constructor should resolve the name through the edition's own constant lookup, just as calling setValue(string) on an existing instance does. Unknown or null names should still be rejected. The named constants, their order in the values array and their public accessors must stay as they are.

Each enum wrapper, such as IfcChangeActionEnum.Ifc2x3 or IfcChangeActionEnum.Ifc4, declares a new public virtual setValue(object) that casts its argument to the edition's _internal enum type. It also has a setValue(string) that overrides the one on com.solnero.step.core.ENUM and does a valueOf lookup. The string constructor simply calls setValue(str). In C#, overload resolution looks first at methods newly declared in the most derived class and ignores overrides at that stage. setValue(object) is applicable to a string argument, so the compiler binds the call to it. The constructor then tries to cast a System.String to the _internal type, and every construction from a name fails with InvalidCastException. The lookup is never reached.

I want the call to reach the string overload while keeping virtual dispatch, so that the class's own override runs. Casting this to global::com.solnero.step.core.ENUM before calling setValue does that. From the base type's point of view, only setValue(string) is a candidate, and the runtime then dispatches to the derived override with the edition-specific valueOf. I reject base.setValue(str) because it calls ENUM's implementation non-virtually and would skip the derived lookup entirely. Casting the argument to string does not help either, because the override is still not considered before the derived setValue(object). Renaming setValue(object) would change a public signature that callers probably rely on, so I leave it alone.

The same constructor pattern appears in every generated enum wrapper, so the fix has to go into all of them, for both Ifc2x3 and Ifc4. That includes files where the call is written this.setValue(str), which binds the same way. While I am in those classes I also list com.solnero.step.core.TypeInterface directly in the class declarations where it is missing. The ImplementsAttribute already names TypeInterface, so the declared bases should agree with it. Some classes write base.value although the field is declared in the class itself. Switching those to this.value keeps the intent explicit. A few assignments carry a redundant (object) cast, which can go.

In this file's Ifc4 IfcChangeActionEnum_internal, the static field for ADDED becomes an internal field named buq. Why that name is wanted is unclear to me; probably it avoids a clash with another member, and being internal lets other code in the assembly reach the constant. What matters is that nothing observable changes. The instance is still built with name "ADDED" and ordinal 2, it still sits third in allValues, and the public static getter returns that same instance. The other four constants remain private, as before.

For edge cases, a null or unknown name should still be rejected. That now comes from valueOf inside setValue(string), which the surrounding comments already describe as the behaviour. Edition separation stays as it is: the Ifc4 setValue(object) cast rejects Ifc2x3 constants even when the name matches, and the Ifc2x3 cast rejects Ifc4 constants in the same way. Null still passes that cast.

A test should construct Ifc2x3 and Ifc4 IfcChangeActionEnum from "ADDED" and check that getValue() returns the same instance as the public ADDED accessor. It should also assert that allValues keeps the five constants in their order. It should confirm that an unknown name and a null name throw rather than producing a value. The same round trip is worth running through several other enum types, such as IfcActuatorTypeEnum and IfcCooledBeamTypeEnum. Passing a string into the constructor and reading getStepParameter back would catch any wrapper that was missed.